The static delegate fields that cache the combo-box item handlers for brands, goods years and goods series are named `ds`, `du` and `dv`. These names say nothing about what they hold, and they look almost the same, so it is easy to mix them up. Each one lives next to its own fill method. Please give them descriptive names that tie each field to the entity it binds. This keeps the file readable and lowers the risk of wiring the wrong handler into a bind call later. Behaviour must stay exactly the same.

The file keeps one static `ComBoxEx.ComboBoxItemHandler<T>` field per entity kind. `ds` is for `Brand`, `du` is for `VPubGoodsYear`, and `dv` is for `VPubGoodsSeries`. Each fill method (`FillBrandCombox`, `FillGoodsYearCombox`, `FillGoodsSeriesCombox`) passes its field to `cmb.Bind` through `field ?? (field = lambda)`. The lambda is built on the first bind and reused after that. The brand handler maps `BrandId` and `BrandName`. The year handler sets value and text both to `Years`, and the series handler does the same with `Series`. The only problem is the names. The three fields differ by one letter, and nothing in them points to the entity, so a reader has to look at the generic type argument to know which is which.

I plan to rename them `brandItemHandler`, `goodsYearItemHandler` and `goodsSeriesItemHandler`. These follow the prefixes the neighbouring statics already use: `brandFreshTime`, `goodsYearFreshTime`, `goodsSeriesFreshTime` and the `...HasEmpty` flags. I considered a shared generic cache or a dictionary keyed by type. That would change the structure for no real gain, because the lazy-assignment pattern is fine and the task is only about readability. I will keep the existing comment about the delegate being created once and reused, since it still holds.

Each field is referenced in two places: its declaration and the `??` expression in the matching bind call. Both the null check and the assignment inside that expression have to switch to the new name. If one is left behind, the code either fails to compile or, worse, assigns to a different field. I will keep each field's type exactly as it is, so the generic arguments still force a correct pairing. All the fields are `private static`, so no other file can reference them. Still, I should search the whole class for `ds`, `du` and `dv` to make sure no other method in this file uses them. The short names can also show up inside other identifiers, so the search should match whole words.

Nothing in the runtime behaviour changes, so a test only needs to confirm that the three fill methods still bind the same values and texts as before. Brand should bind `BrandId` and `BrandName`, year should bind `Years` for both, and series should bind `Series` for both. Calling a fill method twice should keep working through the cached handler. A clean compile already covers most of the risk.